The Zac1 AI carries leftovers from earlier turns into later ones. A unit it could not move stays in its internal queues, so the next turn works off stale entries and gets stuck retrying those units, or acts on old plans. Each AI turn should start from the units it has now, so that over several turns it keeps advancing and attacks the enemy.

BuildUnitQueue loops over ai.units and enqueues each unit into phase1 or phase2 (indirect attackers into phase1). Nothing empties phase1, phase2 or actionQueue first. Any unit Zac1 fails to act on is therefore still queued at the next rebuild, and the queues grow from turn to turn. The current test can't catch this. It has one red infantry on open plains and checks its position after two turns, so nothing is ever left over. My fix is to clear all three queues at the top of BuildUnitQueue. That puts the reset where the queue is built, instead of relying on every path that dequeues to drain it fully. Units that can't act will still be retried within a turn until Zac1's loop runs out, which is fine, but nothing should survive into the next turn.

For the test, I extend the row with lakes and place three more red infantry on the plains tiles between them (columns 9, 11, 13), where they cannot move. I run three turns instead of two and raise the wait from 600 to 2000 frames, since the extra retries take longer. After turn 2 I still check that the red infantry stands at 3,0. After turn 3 I check that blue at 0,0 has taken damage, which shows the AI kept acting after failed units. The Cal1 log assertion stays as it is.